The barcode/QR dialog has three rough edges. When a QR code has been previewed and the user then switches to a 1D barcode, the old QR stays visible behind the new bars. Clicking Apply with no mode selected is accepted even though nothing can be produced from it, when it should be ignored like the other incomplete cases. Each QR preview that carries an icon also leaves the loaded icon bitmap open. The preview should show only the current code, Apply should need a chosen mode, and repeated previews should not keep icon images around.

The preview box, Pic_BarCode, is used in two ways. The QR path puts its result into BackgroundImage and sets SizeMode to CenterImage. The 1D path, both when the text changes and when a field is inserted, puts the bitmap from Barcode.DrawBarcode into Image. Nothing ever clears BackgroundImage, so after a QR preview a 1D preview is drawn on top of the old QR. The fix is to set BackgroundImage to null just before Image is assigned in both 1D branches. I could instead move the QR output into Image, but that would change how it is centred and sized under its own SizeMode settings. Clearing the background is the smaller change. Whether the QR path should also clear Image is worth a look, but I am leaving it alone for now.

The Apply handler, when the label's Tag is 0, already returns early if there is neither code text nor a field, if an icon path is given without a height, or if a field mode (CheckBox[2] or CheckBox[3]) is chosen with no field. It does not check that any mode is chosen at all. I will add one more early return for when none of CheckBox[0] through CheckBox[3] is selected, and extend the comment to match, so the dialog stays open the same way it does for the other cases.

In the QR branch, GetIconBitmap(TextBoxes[1].Value) is passed straight into qrCode.GetGraphic and never disposed. A using block frees the icon once the graphic exists. GetIconBitmap can return null, and a using block accepts null, so the no-icon case still works. This assumes GetGraphic does not keep the icon reference after it returns. It probably draws the icon into the new bitmap, but I should check.

Related cleanups happen elsewhere, such as disposing pens and fonts, but this file needs nothing beyond these three spots. Tests should check these cases:
- A QR preview followed by a 1D preview leaves BackgroundImage null.
- Apply with text but no mode selected keeps the dialog open.
- A QR preview with an empty or unreadable icon path still renders.